Several static cached delegates on BasePlayer have meaningless names such as asy and asz. One is the comparer used to sort PvP NPC entries by combat power. The other is the callback that refreshes the epic hero event page after the EPICHERO_EVENT table updates. Anyone reading or debugging these code paths has to trace each delegate body to learn what the field holds. The fields should have names that say what they cache, and behaviour should stay exactly the same.

In this part of BasePlayer, two static fields are filled lazily the first time they are used. asy holds a Comparison<BaseClassData>. It casts both items to StageNpcData and orders them by descending combat power, preferring a live battle-object value over the table value. The method returns the cached instance. asz holds the callback passed to TableDataMgr.UpdateInfoTable for InfoTableType.EPICHERO_EVENT, after the info sequence is reset to 0. That callback looks up the current PageEpicHeroEvent additive page and acts on it only if the page is not null. Nothing is wrong with how they behave. The problem is that the names say nothing. The same kind of cleanup is underway in the other BasePlayer partials, with names like guildTotalCombatPowerComparison and worldBossEventUpdated, so I will follow that pattern: pvpNpcCombatPowerComparison and epicHeroEventUpdated.

I am keeping the null-check-then-assign caching rather than switching to ?? or to a static readonly initializer. That way the change stays a pure rename, and the lazy creation and the sharing across instances stay exactly as they are. The cast to StageNpcData is a known hazard for other BaseClassData subtypes, but it is outside this task. I am leaving the delegate bodies alone.

The field declarations live in another part of the partial class, so they need the same rename. I should also search the project for any other reads of asy or asz, including reflection or string uses. Then I will confirm that the old names do not collide with anything left behind. The compiler will catch missed references. The behaviour that should stay fixed is unchanged: the sort order, the same comparer instance being returned on repeated calls, and the epic hero page refresh after the table update.